When the host starts a game from the lobby, both sides fetch Relay data, but the game's network transport is never told about it. The host creates an allocation and publishes its join code, and clients join that allocation by the code. Still, NetworkManager starts host and client without relay server data, so neither side actually connects through Relay. The host and every joining client should have their transport bound to the same Relay allocation that the lobby's code names, so that players can really reach each other.

Right now NetworkingControl's host path calls CreateAllocationAsync, gets a join code, and calls NetworkManager.Singleton.StartHost(). SetRelayClientData awaits JoinAllocationAsync, throws the result away, and calls StartClient(). The allocation objects never reach UnityTransport, so netcode starts with whatever default endpoint the transport has, not the relay. The fix is to hand the allocation to the transport before starting. On the host that is the Allocation; on the client it is the JoinAllocation. In both cases I call SetRelayServerData with a RelayServerData built from the allocation using "dtls". The client's join has to be kept in a variable now, not discarded.

The transport component also has to exist. LobbyHost.OpenLobbyScene builds the NetworkManager object with only PersistentInfo, and GetComponent<UnityTransport>() would return null there. I give that object a UnityTransport as well. Other setup code that builds the NetworkManager probably needs the same component; I should check it.

Tests should pin down the outcome through the transport's RelayServerData.AllocationId, since that is what netcode actually uses. For the host, after locking, joining by the lobby's RelayCode should resolve to the same allocation id the host transport holds. For the client, I create an allocation and code by hand, join as Bob, and open the lobby scene as GameType.Client. Then I update the lobby the way the host's start does, writing RelayCode and setting IsLocked. The client's transport should then carry the host's allocation id. This relies on the client path running when the lock is seen, which needs a look.